DaliController triggers compiler warnings for unused variables. Three catch clauses declare an exception variable they never read: two catching InvalidOperationException and one catching NullReferenceException. The build output should be free of this noise, and the handlers' behaviour must not change.

In DaliController, two methods each have a catch for InvalidOperationException that binds the exception to `e` and then just returns DaliResults.Fail. The serial-number lookup, which calls DaliBuster2CommStack.GetSerialNumber and splits on '\0', catches NullReferenceException as `e` and returns null. None of these handlers reads `e`, so the compiler reports an unused-variable warning for each one. The fix is to remove the variable name and keep only the exception type. I do not want to swap the typed catch for a bare catch or widen it, because that would change which exceptions are swallowed.

The returned values and the other catch clauses stay exactly as they are, so runtime behaviour does not change. No other code depends on these names, since the variables are local to each handler. A warning-free build is enough to confirm the change. Existing tests should still see Fail, or null from the lookup, in the same error cases as before.